The Level3 scene setup clutters its sidebar-click lambdas with explicit UnityAction casts on each branch of the conditional. These casts make the code harder to read and add nothing. The code should read plainly and behave exactly as it does now, matching the tidier style being adopted across the other scene builders.

The lambda passed to Level2Scene.Stage maps a part index p and item index i to a click handler or null. For p == 0 it returns null when i is 0 or 6. Otherwise it returns a handler that calls ui.ChangeMusic(i) and then marks tools[0] done through ui._missionController.MissionDone. For other parts it returns null when i > 2, and otherwise a handler that calls clicks[p](i). Each lambda branch is wrapped in a (UnityAction) cast. That cast was needed because a conditional of null and a lambda has no natural type without a target type.

Stage's parameter probably already gives the delegate a UnityAction return type. Under target-typed conditionals, that return type flows into both arms, including the nested one, so the casts can go. That needs a C# 9 or later compiler setting, which I still need to check for the project. The Level2Scene call gets the same cleanup. Nothing about the behaviour should change. A test should confirm that the music handlers are null at i == 0 and i == 6, and that other parts return null above index 2. It should also check that the music handler still calls MissionDone with tools[0].